The test harness resets the seeded database through a connection string it builds by hand from PGHOST, PGPORT and PGUSER with a hardcoded database name. That can drift from the settings the application itself uses, so tests may reseed one database while the program under test connects to another. The reset should target whatever database the application is configured for.

Right now the Program constructor opens its own NpgsqlConnection. It builds the host, port and user from environment variables with fallbacks, names first_database directly, runs DROP SCHEMA public CASCADE, recreates the schema, and loads first_database.sql. That duplicates the application's connection setup. If dbProvider or dbSource change, or the environment differs, the reseed could hit a different database than the one the login screen and forms use. Since con is what the program connects through, I reuse it. I set con.ConnectionString to dbProvider & dbSource, open it, run the same reset script on con.connection, and close it, so both sides share one definition.

Closing con after the reset matters. The app code probably opens con itself and might fail or misbehave if it finds it already open. That needs a look. The answers queue setup stays as it is. A test should start the harness and check that the app, logging in afterwards, sees freshly seeded data.